When the player confirms loading a save from the pause menu, the confirm dialog closes but the list of save slots behind it stays open over the menu. Confirming a load should close both the dialog and the slot list, so the pause menu comes back cleanly.

In the confirm-load handler of AreaConfirmLoadMainScript, areaContainerScript.DeactivateArea is called twice with "areaConfirmLoad". A comment notes that the second call does nothing beyond the first. Nothing in the handler closes "areaLoad", the slot list the dialog was opened from. So after confirming, the slot list stays visible even though the handler re-activates the pause menu buttons such as btnResume_Game. The duplicate call was probably meant to target "areaLoad", so I will change its argument and rewrite the comment to say that both the dialog and the list close.

Deactivating "areaLoad" should be harmless even if it is already hidden. The rest of the handler, including the buttons it shows again, stays as it is. A test should open the load screen over a running game, pick a used slot, and confirm. It should then assert that neither "areaConfirmLoad" nor "areaLoad" is shown, and that the menu buttons are visible again.